The message box tests are unreliable. A test that waits for a dialog can leave its watcher running after the test ends, and that watcher may then click buttons in a later test's dialog. Also, the list message test calls ListMessage.ShowDialog without the caption argument the method now expects. Each test should start clean and use the current call shape.

Ui.OnNextForm starts a 100 ms Timer that looks for a new modal form for up to 10 seconds. If the expected dialog never appears, or appears late, that timer keeps ticking into the next test and can act on a dialog it was never meant for. The helper now keeps each timer it creates, and Ui.Reset disposes them. So MessageBoxTests should implement IDisposable and call Ui.Reset in Dispose. xUnit creates a fresh class instance per test and disposes it afterwards, which makes this a per-test cleanup. That is simpler than adding try/finally to every test. DialogTests and ClockTests follow the same pattern.

The list message call probably fails to compile or binds to the wrong overload now, because ListMessage.ShowDialog seems to take a caption before the items. I still need to check that signature. I pass "Colour" as the caption and keep "First" and "Second" as items. The assertion should still expect index 1 when "Second" is clicked, which assumes the caption is not counted as an item.